The POS export/import helper no longer builds against the reworked POS form. The form's mode enum now calls a new, unsaved record "Add", not "New". The form type now says directly whether the record is an invoice or an order. Import should go through the Jalmetro2024 helper, not the old global one. Saving the exported file also needs to work on the project's framework. Export and import of POS drafts must keep working as before: warn on unsaved records, label invoices and orders correctly, and restore files.

Right now the helper writes the serialized dictionary with File.WriteAllTextAsync. That method probably doesn't exist on the framework this project targets. Wrapping the plain File.WriteAllText in Task.Run keeps the write off the UI thread and keeps the method awaitable. Because it is still awaited inside the same try, a failed write still lands in the existing catch. ExportAsk checks ProcessType.New, but the mode enum the form now uses in Global24 names that state Add; LoadOthers, for example, compares against ProcessType.Edit. The new-record guard has to use Add, or the "please confirm saving" warning stops firing. The same goes for form.order being null, which still returns early.

The invoice/order label picks between form.invoice.InvoiceId and form.order.OrderId using POSFORM.FormType.POS. The form now carries a top-level FormType, and LoadGetData branches on FormType.Invoice. Asking "is this an invoice" states the intent directly and matches how the form is loaded. An id of 0 still gives "Closed". Otherwise the label is the invoice or order id. The import path calls Global.Helper.ImportData, and it should call the Helper24.Helper version so import and export share one implementation. Its try/catch stays as is. A test should pin three things: a new record gets the warning and no file; an invoice and an order each export with the right id label; an exported file imports back into the POS form.